The attached dependency properties for the width and height in millimetres are stored in fields named with an "o" prefix (m_oWidthMMProperty, m_oHeightMMProperty). Yet the properties hold integers, are registered as "m_nWidthMM" and "m_nHeightMM", and use accessors Getm_nWidthMM/Setm_nWidthMM. The field names should follow the same Hungarian-style convention as the registered names and accessors, so the code reads consistently and stays easy to search.

Each of these attached properties is registered with typeof(int), and its registered name already carries the "n" prefix. The static Get/Set accessors also use the "n" form. Only the backing fields break the pattern and use "o", which the codebase seems to reserve for objects. This is purely a naming mismatch. Behaviour does not depend on the C# field name for attached properties: XAML resolves them through the registered name and the Get/Set accessors, and none of those change. I rename the fields so they match the registered names, rather than renaming the registration and accessors to "o". That keeps any XAML usage of m_nWidthMM and m_nHeightMM working, and it keeps the prefix honest about the int type. The same kind of cleanup is happening elsewhere, for example the Visibility property on DateControl moving from "b" to "o".

Inside this file, only the accessors reference the fields, so I update them alongside. The callbacks, metadata and default of 0 stay untouched. Because the fields are public, other code or code-behind may refer to m_oWidthMMProperty or m_oHeightMMProperty directly. I still need to search the project for those and update them, or the build breaks. A test only needs to confirm that setting and getting each value round-trips and still runs the Width and Height callbacks.